Clean up the scaleThisTimed component. It suppresses compiler warnings 168 and 219 for the whole file, ends its update method with a redundant bare return, and declares an empty public constructor. None of this changes behaviour, and it obscures real warnings and clutters the class. The component should scale exactly as it does today.

The update method computes the elapsed time minus delayBeforeBegin. From that it derives a grow factor that ramps up over scaleUpTime, holds at 1 for remainScaled, and then ramps down over scaleDownTime. It writes localScale from startScale using that factor clamped between 0 and 1. After the assignment it does a bare return, which does nothing. The class also declares an empty public parameterless constructor. C# would generate the same one implicitly, and Unity builds MonoBehaviours itself anyway. At the top of the file, #pragma warning disable 168 and 219 hide unused-variable and assigned-but-unused warnings across the whole file.

I'll remove the pragmas, the trailing return and the empty constructor. I won't touch the scaling formula, so behaviour stays the same. Once the pragmas are gone, any real unused variables elsewhere in the file, for example in Main, may start to warn. I still need to check that and fix any such cases properly instead of suppressing them again. The other files getting the same cleanup probably need the same check. There is no behaviour to test beyond confirming the project compiles and localScale follows the same curve.